In the Port I/O crossbar grid, moving the pointer over a signal or functional group header, or over a cell, gives no visual feedback. Hovering a header should highlight what it affects, and hovering a cell should highlight its row and column, so users can read the crossbar more easily.

The code-behind already has handlers in the region just above the event handlers, and the one before this ends by marking the event handled. Nothing yet responds to the pointer entering a crossbar element. The grid view model, reached as a CrossbarGridViewModel through the PortIoViewModel's GridViewModel, probably already has UpdateHighlights for header sources and UpdateCurrentFocus for cells. Each should ignore the kind of source it does not handle, but I still need to check that. If they do, I can write one MouseEnter handler that passes the element's DataContext to both, with no type switching here. I return early if the DataContext is not a PortIoViewModel or the grid is not a crossbar grid.

I cast the sender to FrameworkElement because the handler is only wired to elements in templates. The XAML still has to attach it to the header and cell templates, and probably a MouseLeave needs to clear the highlight. A test should check that a header source changes only the highlights, a cell source changes only the focus, and a non-crossbar grid is left alone.